When a buff hint unit on a battle UI is recycled, it can throw a missing-key exception. This happens whenever another fighter has active up or down hints but this unit's own root has no entry. Recycling should cleanly drop the unit from its root's list, or do nothing if that root isn't tracked.

On recycle, UIBattleBuffHintUnit sets isuse to false. Then, depending on whether _type is BuffAnimType.Good, it removes itself from UIBattleBuffHintTool.Instance.CurExistUp[_root] or CurExistDown[_root]. The guard before each removal only checks that the dictionary's Count is above zero. That says some fighter has an entry, not that _root does. So the indexer can be reached with a missing key and throw. The existing comment already notes that the indexer needs _root to have an entry.

I'll guard each branch on ContainsKey(_root) instead of Count and update the comment. A TryGetValue would do the same with one lookup, but ContainsKey keeps the change small and symmetric across the up and down branches. Whether the tool ever removes keys whose lists go empty still needs a look. A test should recycle one unit whose root is absent while another root is populated, for both Good and the other branch, and expect no exception.